A first sync on a replica that already shares a directory with the server does not merge that directory. If bob and the server both hold "held", bob never gets the server's files inside it, including nested ones, and his own files there never reach alice. Both sides should end up with the union of the directory's contents.

Today RelativePathCompare.Compare returns true whenever the two normalized relative paths are equal. The comparer uses that result to leave a pair out of both sides. It was meant for names written differently that land on one node on a case-insensitive file system. But it also catches exact matches. So on a full first sync, a directory present on both sides is treated as "the same node" and dropped, and nothing below it is compared. I could special-case directories in the caller. Narrowing the helper fixes the meaning at its source, though. It should return true only when the paths are equal ignoring case but differ ordinally. Exactly equal paths then go to the normal conflict comparison. I'll update the summary to say so.

Case-only variants are excluded, unlike before. I still need to check that the conflict path handles directory against directory by descending rather than reporting a conflict. Other callers of Compare also need a look, since their meaning changes.

The test should pin down several things:
- bob's sync is a FullSync;
- a file two levels deep ("held/deep/d.txt") arrives at bob;
- bob's content matches the server workspace;
- after alice syncs again, alice and bob match and alice holds bob's "held/own.txt".